The level manager is hard to read because its names are inconsistent and unclear. There is a public method called `Levstring` that returns the resource path of the level to load. Parameters are spelled `levlocation`. Locals in the server-progress request and in the end-of-level stats code are PascalCase (`Req`, `Link`, `Timer`, `PosReciever`), and one is misspelled. A throwaway `t` holds an array length. I want these renamed to clear, conventional C# names so the code can be maintained. Runtime behaviour must stay exactly the same. The public path method becomes `LevelPath`, and any callers must use that name.

This class runs level loading for the campaign and time-attack modes. It also requests the player's unlocked levels from the server and records the player's stats at the end of a level. `Levstring()` calls `LoadLevelObjective()` and then builds a path of the form "Level Prefabs/" + lowercase world type + "/Level" + levelToLoad. The campaign branch passes that path into `LoadCampaignLevel`. None of the logic is wrong. The trouble is that the names make the code harder to follow than it needs to be.

The public method gets the new name `LevelPath`, because a path is what it returns. The coroutine parameters `levlocation` in `LoadCampaignLevel` and `LoadLevel` become `levelLocation`. In `LevelServerReq` the locals `Req` and `Link` become `request` and `link`, which stops them reading like type names. In the stats-recording method, `Timer` becomes `timer`. `PosReciever` becomes `hud`: it holds a `Hud` and the old spelling is wrong. I keep `levelServer_Req` as it is, because it is a field and renaming it would reach beyond these methods.

I could have given the path method a longer name that also mentions the objective loading it triggers. I decided against it. The side effect is still there, but a short name that says what comes back is what callers care about. Renaming inside a method changes nothing, but `LevelPath` is public. I need to search the whole project, including any UnityEvent or SendMessage string references, for `Levstring` and update those callers. A method referenced by string would fail silently instead of at compile time.

In the loop that calls `LevelSetter`, I drop `t` and read `levelServer_Req.data.unlocked_levels.Length` directly in the loop condition. The bound is the same strict less-than against the same length. The only difference is that the length is now read on every iteration. It would matter only if `LevelSetter` replaced `levelServer_Req` or its `unlocked_levels` array partway through the loop. That is probably not the case, but I should check `LevelSetter` before relying on it. The null check on `data` and `unlocked_levels` still runs earlier in the method, so the loop never dereferences null.

The debug log in `LoadCampaignLevel` keeps its text "Campaign Level to Load:" and only interpolates the renamed parameter. The lambda in `WaitUntil` now captures `request` instead of `Req`, which behaves the same way. `FindObjectOfType` calls and the values written to `CurrentLevelData.PlayerDetails` (PowerUpsUsed, Time, Position) stay as they are.

Testing should confirm that behaviour has not moved. Loading a campaign level should request the same prefab path as before, for example "Level Prefabs/<world>/Level<n>", and should still call `LoadLevelObjective` first. The server request should still populate `levelServer_Req` and call `LevelSetter` once per unlocked level. Finishing a level should record the same power-up count, time and position. A compile of the whole project is also needed to catch any stale reference to `Levstring`.